The cable sales quote factor pages test the form's control state against member names that do not agree. Each page uses its own naming, such as New, NEW, Insert, NewRecord, tcsInsert, CopyNew or Update. This page must follow the same names as the others: Add, Copy and Edit. The point is that all the pages build and behave alike when a record is added, copied or edited.

In this page, SetControlState-style code disables the maintainer and time fields. It then handles the twenty factor boxes when ControlState is New, Copy or Edit. Later, a loop over the factor list runs a duplicate-check query on XLXSBJDYZZD when the state is New or Copy. Sibling pages in the same namespace are moving to TControlState.Add, Copy and Edit. If the enum's insert member is named Add, then New is probably no longer valid here. At the least, it is out of step with the rest.

The fix is just a rename in both conditions: New becomes Add, while Copy and Edit stay as they are. The logic does not change, and I keep the Add-or-Copy-only guard on the duplicate check, so Edit still skips it. Other pages and the enum definition may need the same look. A test should confirm two things: in Add, Copy and Edit the factor boxes become editable as before, and the duplicate query still runs for Add and Copy but not for Edit.